The hint/match-finding checker uses names that hide what the code does. Two locals are named testC3 and testC4, which says nothing about which swap each one checks. Another local, tg, only repeats targetGridVal. Someone reading the help-move logic has to work out these names before they can follow it. Rename them so the code reads by intent, as part of the wider cleanup of names and literals in the match-3 code. Behaviour must stay exactly the same.

In the swap check, testC3 is true when both nowTile and targetTile are special-activable. testC4 is true when nowTile is a MAGIC_GEM and targetTile is coloured. If either holds, the checker calls SetHelpGrid(grid, targetGrid) and returns true. The names read like leftover case labels. Naming them bothSpecial and magicWithColored turns the condition into its own description. I'll keep them as two named booleans instead of inlining them into the if. The combined expression would get long, and the names are the point.

Further down, tg is only an alias of targetGridVal, assigned right after the null check. I'll drop the alias and use targetGridVal directly for isInsideGemSwappable, GetGridInDir(dir2) and the SetHelpGrid call. targetGridVal is already non-null inside that block, so nothing about null handling changes. I need to make sure every use of tg in that block is replaced. Also no other name in scope should collide with the new booleans.

This matches the other renames happening alongside it, such as tdata1 to tile1 and iDList to idList. A test should confirm that the hinted grid pair on a few fixed boards is the same before and after. That means a special+special swap, a magic gem next to a coloured tile, and a neighbour-completion case that includes a WILDCARD tile.